The simulation adapter no longer builds against the updated shared TriaLink and Tam types. The trigger data type enum now has a single floating-point member instead of separate Single, Int32 and UInt32 members. The endpoint type enum now uses numbered members in place of the old Downstream and Asynchronous names. The register write calls also need to resolve cleanly. I want the simulated device's register properties to compile again and keep behaving as before, so that simulation-based testing works.

The simulated device properties use names the shared enums no longer have. The trigger-signal and trigger-level getters group TriggerDataType.Single, Int32 and UInt32 into one case that returns a float conversion, either of the raw signal or through TamValue32. That group becomes a single case on TriggerDataType.Float. Boolean keeps its 1f or 0f mapping, and everything else still falls to the default, which returns the integer value. The endpoint getter computes TriaLinkEndpointType.Downstream minus the register value. I switch it to TriaLinkEndpointType.Two and keep the same arithmetic, with the setter still writing 1 minus the value. Whether Two has the numeric value the old Downstream had still needs checking. The comment above the getter also still mentions Downstream and needs a look. Downsampling passes a ushort to WriteRegister. I cast it to uint so the unsigned overload is picked explicitly, since the widening conversion probably no longer resolves on its own. I keep the edits as direct renames, not new conversion logic, because the register layout itself has not changed.

Related files also move to the new names. The link layer dispatch now uses StatusControl and Dsp ports and the One endpoint. The generated register classes change their access flags and length types. Tests should check that Downsampling round-trips through its register. They should check the float and Boolean trigger conversions against the default integer path. They should also check that writing and then reading EndpointOne returns the same endpoint value.